Creating a bar from curves on a host that cannot take rebar, such as a view, or with an empty curve list, should fail cleanly. It should raise an argument error that names the bad input ("host" or "curves") and add no stray rebar shape to the document.

Rebar.Methods.CreateFromCurves probably builds or looks up a matching RebarShape before the host and curves are ever checked. A call with a View as host, or with no curves, can then leave a new shape behind, or fail deep inside with an error that does not say which input was wrong. That matters here because the test goes on to list RebarShape.AllShapes and compare names. One leftover shape from a refused call would shift that list.

I want to check the inputs up front: the host must be one that accepts rebar, and the curve list must not be empty. Each failure should throw ArgumentException with ParamName "host" or "curves", and no document work should happen first. Cleaning up after a failed create would be the other route, but it is more fragile. In the test I use three valid lines with a View host, so that the host check alone is what refuses the call. I assert both ParamNames and then rely on the shape listing that follows to show nothing was added.